The music view code and the image and tag helpers around it are harder to read than they need to be. They use throwaway names such as `x`, `item2`, `sumFolders` and `tfs`. Some LINQ queries just select each element and copy it to a new list. A constant status message goes through `string.Format` with no arguments. A stream is closed and disposed by hand inside a `using` block. I want this code tidied so each name says what it holds and redundant steps are gone. Behaviour and every user-visible message must stay exactly as they are.

The code does the right things but says them poorly. In the folder summary, the count of non-file children is called `sumFolders`, which reads like a sum of something rather than a count. Nearby, `fileCount` already sets the naming pattern, so `folderCount` fits beside it. The XML helpers `DeserializeMusic`, `SaveMusicXml` and the playlist save path all name their `XmlSerializer` `x`. I'll call it `serializer` everywhere. `DeserializeMusic` also puts the result into a local only to return it on the next line, so I'll return the cast result directly inside the `using`. The reader is still disposed on return. In the playlist code that expands a folder, the loop variable `item2` becomes `fileItem`. The loop only adds entries whose `IsFile` is true, so that name matches what it holds.

The scan setup has two identity queries, `from baseItem in _root.AsList() select baseItem` and `from item in MusicItem.GetFileList(...) select item`. Each is followed by `ToList()`. They add nothing except a copy. `GetFileList`'s result is already used as a `List<MusicItem>` when passed to `BuildTree`. `_oldItems` is typed as a list too, since the else branch assigns a `new List<MusicItem>()`. One real point needs checking before I drop the copy for `_oldItems`. The copy meant `_oldItems` never shared a list object with the tree. `AsList` probably builds a fresh list on each call, in which case aliasing is harmless. If it ever returns a cached internal list, that list could change later under `_oldItems`. I'll confirm how `AsList` builds its result. `_root` is replaced by `BuildTree` right after, so the old tree should no longer be touched anyway.

`_labelScanning.Content = string.Format("...")` passes no format arguments, and the text contains no braces. Assigning the literal directly gives the same string and avoids a needless format parse. I'm keeping the message text character for character, because this is a cleanup and not a wording change.

The image and tag helper gets the same treatment. The `MemoryStream` named `imageSource` is easily confused with WPF's `ImageSource` type, so I'll name it `memoryStream`. The `fileStream.Close()` and `fileStream.Dispose()` calls inside `using (Stream fileStream = ...)` are redundant, since the `using` already disposes the stream. The `finally` that closes the memory stream stays. The time-frame lookup gets a descriptive `timeFrames` name, and the temporary `tfa` folds into `timeFrames[0].Timestamp`. The `Length > 0` guard stays. I'm not touching the rest of the code. Broader restructuring, such as putting `using` around the writers in `SaveMusicXml` and the playlist save, would be a separate change with its own review.

Everything here should be behaviour-neutral, so the tests should pin down what users see. The folder info text needs three cases. With exactly one subfolder it reads "Folder contains one folder", with several it uses the plural form, and with zero folders the subfolder message is not set. A round trip through `SaveMusicXml` and `DeserializeMusic` should give back an equivalent tree. Adding a folder to the playlist should add only its file entries, in order. The thumbnail path should still write a JPEG and release the source image file. A tag with several time frames should still take `Date` from the first one.